The test host's built NGUI root has no object tagged "UIAudio". Scripts that play UI click sounds look that object up, so sounds cannot be played or checked in tests. The root needs one so tests can assert which clip a click played.

Right now UIRoot() builds "UI Root" with a child camera that gets Camera and UICamera on the UI layer. Nothing else sits under it. The game scripts probably find their sound player through the "UIAudio" tag, and in the test host they find nothing. The fix that fits the file's own helpers is one more Child(root, "UIAudio") with its tag set to "UIAudio". I won't add an AudioSource here; I assume the game code adds one itself. That needs a look. I also need to confirm the "UIAudio" tag is defined in the project's tag list, because assigning an undefined tag throws. I'll update the summary comment to mention the sounds' object.

The hierarchy dump should print an AudioSource's clip name when it has a clip, so failures show which sound played. A test clicks the hub's ButtonTieHua and asserts the clip on "UI Root/UIAudio" is "Hub_Click". That pins both the object's path and the sound chosen.